The cash-book (Kladde) export picks the index for its scan of KladdenZeile rows through a key constant that belongs to the TKZ table, not to KladdenZeile. The supplier-document check uses an enum from craftsAccountLib. The export should scan KladdenZeile on its own export-flag key, as the other exports do, and still give follow-up supplier lines the document number of the line before them.

Both the period scan near the top and the second pass with lKast set CurrentKey to the value of craftsMgt.Database.TKZ.Code. They then call FindFirst with KeyStr("1" + GetKladdenCode(), 21). That value is an index number of the TKZ table. Nothing ties it to KladdenZeile's key layout, so the scan may run on a key that does not start with the export flag. The loop stops at the first row that is not open or has another code, so a wrong key could end it early or make it skip rows. In the other exports, KladdenZeile's key 3 starts with the export flag. I set both scans to 3 and write a comment saying so. I keep the lKast-before-rKast ordering, because changing the flag moves a row out of the key range.

The joined check compares m_Purpose with KladdenZeilePurpose.KredBelPos. I use the literal 2 with a comment ("supplier document line"), which probably removes the dependency on craftsAccountLib here. Other hard-coded uses of these enums still need a look. A test should seed open rows with flag 1 for this Kladde code, plus rows with another code or flag. It should check that only the matching rows are exported and that joined rows after a purpose-2 line take its m_ExtBelNr.